The manager tests exercise the radio's forced sample, but they do not yet check the analog channel mask it reports. They also never round-trip the per-pin I/O configuration settings or the I/O sample rate. A regression in how these settings are written to or read back from the module would go unnoticed. The test should check that the sample's analog mask is correct. It should set each configurable pin to a known mode and read it back, and it should set the sample rate and confirm the stored value.

In ManagerTests, the test that calls R.ForceSample() checks DigitalMask, DigitalSamples and AnalogSamples. The sample returns one analog reading of 512 but the test never checks AnalogMask. I expect 0x02, which should be the AD1 channel. That fits AD1DIO1 being set to analog input earlier in the fixture setup, and AD0DIO0 to digital input given the digital mask of 0x0001. The next checks go straight to IODigitalChangeDetection and AssociateLEDBlinkTime, so the pin configuration setters and getters and IOSampleRate have no coverage at all.

I'll follow the same set-then-get style as the rest of the test. The setters return bool, so I chain them with && in one Assert.True. Each is given a mode: digital output low and high, disabled, digital input, RTS flow control, and monitored digital input. I then read all of them back in one Assert.Equal over object arrays. Comparing arrays gives one failure message for the whole set instead of ten separate asserts. I also add AD0DIO0 and AD1DIO1 to the readback without writing them. That way the test confirms the earlier configuration still holds and no setter changed a neighbouring pin.

For IOSampleRate, I set 0x0032 first and then 0, and expect 0 when I read it back. Leaving it at zero probably matters for the shared RadioFixture. The class fixture keeps state across tests, so periodic sampling left on could put unsolicited frames into later tests. The same worry applies to the pins I reconfigure, so it is worth checking whether later tests depend on their earlier modes.